The arranger crashes when laying out a device set on a sheet where no dirty device created the top-peripheral mass-connection builder, or where the sheet has no non-output peripheral. In both cases an exception is thrown and arranging stops. These sheets should still arrange without error, with the connection layout falling back to something sensible.

Right now, for each device set, the code takes the MassConnectionBuilder named builderTopPeripheral with First and calls AddSet. It then builds bboxTop from the first non-output peripheral's BoundingBoxExpanded, again with First. The existing comments already admit both assumptions. The builder exists only if a dirty device was found earlier, and the sheet must have at least one non-output peripheral. When either fails, First throws InvalidOperationException. I'll use FirstOrDefault for the builder and skip AddSet when it is null. I'd rather not create the builder on demand, because it is probably deliberately absent when nothing is dirty. For the bounding box, I'll project to BoundingBoxExpanded and use DefaultIfEmpty(bbox), so the SDBus box becomes the seed.

The following Union loop over non-output peripherals then does nothing when the list is empty, which is fine. One thing to check: Rect is a struct, and Union is called on the captured bboxTop, not on the lambda parameter obj's box. That behaviour stays the same, and I'm leaving it as it is. Tests should cover three cases: a sheet with no dirty device, which must not throw and must add no set; a sheet with only output peripherals, where bboxTop must equal bbox; and the normal path, which should behave the same as before.